In the button's paint routine, the local variable that holds the first gradient colour is named `enderColor`. Beside `endColor` the name is confusing, and it is easy to misread or swap the two. It should be given a clear name that says it is the start colour of the gradient.

Right now the paint code sets `enderColor` from `GradientStart` and `endColor` from `GradientEnd`. When `IsPressed` is true it swaps them so the gradient runs the other way. Both values are then passed to `FillRoundedRectangle` along with the rim pen, `baseRect` and `Radius`. The logic is correct. The trouble is only the name `enderColor`, which differs from `endColor` by two letters even though it means the opposite end of the gradient. Anyone reading the swap has to look twice to see which value goes where.

I'll rename it to `startColor` so it pairs with `endColor` and matches `GradientStart`. That means updating its declaration, the assignment in the pressed branch, and the argument in the `FillRoundedRectangle` call. I'll leave behaviour alone: the order of the colours, the pressed swap and the drawing order after the shadow all stay the same. Since nothing changes at run time, a test would only need to confirm that a pressed button still draws the reversed gradient and an unpressed one the normal gradient.